When a stage section is split at a new place, the two parts no longer add up to the section's planned length. With a first distance of 0, the second part keeps the full length, so the total grows by 100, and rounding can cause small gaps in other cases too. Both parts should always sum exactly to the original length so that the km stands of later sections stay continuous.

Today the split works out each half on its own. The first part gets 100 when LgOrtMod is 0 and a proportional share otherwise. The second part is always CInt(_PlanLg * LgModOrt / (LgOrtMod + LgModOrt)). When LgOrtMod is 0 that gives the whole _PlanLg, so the pair comes to _PlanLg + 100. When both distances are nonzero, the two separate CInt roundings can also miss _PlanLg by one. I want the second part to be the remainder, _PlanLg minus the first part's PlanLg, so the sum holds by construction and the comment about the zero case can honestly say "the other 900". I need to confirm that dbEtAb still holds the first half's PlanLg when the second half is filled in. That is probably true, because the same fields are simply reassigned. A _PlanLg below 100 with a zero first distance would leave a negative remainder, and that case still needs a look.

The round-copy test in GeografieTests should pin down the effect. A rest that is too short allows no copy, and the row count stays at 5. A longer rest allows a copy, and then the copied section of 1 must end at 120000, and the rest section must begin exactly where the copy of 2 ends.